The game will not build against the framework it is now moving to. Its code still depends on the old XNA-only extras and APIs: the C3.XNA drawing helpers, the debug-draw calls that take an offset argument, and Color constructors that take bytes. The build needs to succeed with the same on-screen and debug behaviour as before, so that porting can go on.

This file still imports C3.XNA. Its debug overlay calls DebugDraw.DrawCircle and DrawBox with a trailing Vector2.Zero offset. Both circles are drawn at Position with radii 2.0f and 4.0f, and the target's BBox is drawn in yellow. The shadow fade builds a Color from three int zeros and a byte alpha. The target framework probably has no C3.XNA and no Color overload that fits that mix of arguments. Other files in the same port drop the Net, Storage, GamerServices and Media usings, so the cause here is probably the same: these APIs are simply gone.

The offset was always Vector2.Zero in these calls, so I drop it and use the shorter DebugDraw signature rather than keep a dummy parameter. I still need to check that DebugDraw now has those overloads. For the shadow, I cast the byte alpha to int so that the all-int Color constructor is picked. Other files use the same pattern for their debris colours. Alpha stays within the byte range, since it comes from lerping a byte towards 200. A test should confirm that the build succeeds and that the shadow still fades to alpha 200.